Nothing checks that in-battle chat works from start to finish. A player should be able to press Enter to open the chat box, type a line, and press Enter again to send it to the chat log. A regression here would go unnoticed, so it needs an automated check.

This test class already drives battles through BattleMouseTests.Battle, queuing scripted input with InputFromNextFrame and polling a predicate against the world until it holds or the frame budget runs out. Neighbouring tests use that pattern for things like a Flare point appearing. Nothing covers the chat path, though: a key event opening the input box, text events filling it, and a second Enter committing it. I'll reuse the same harness. I feed "0 key ENTER", "3 text hello all" and "5 key ENTER", which spaces the frames so the box is open before text arrives. Then I check that the chat log's queue holds a line whose text fragments include exactly "hello all".

I capture the UI scene in the setup callback because the predicate only receives the world. I reach the queue through reflection: uiMessageManager, then chatMessageManager, then logmessageAndPositionQueue. Those names have to match the real fields, which still needs a look. Each logged line probably holds a collection of text segments, so I match any segment. That way the test does not depend on how prefixes such as the sender's name get split into segments. The 1000-frame limit leaves plenty of slack.